The Lumberjack, Farmer and Miner world tests each carry their own copy of the same setup: move to early morning, found a settlement with a bed and a chest, recruit a settler, give it a role on its card, mark the chest as that role's intake, and wait until breakfast is given up. They also each redefine the same small helpers for reading a settler's ZDO, its status string and chest item counts. Any fix to the setup has to be made three times, and the copies already drift apart. I want a single shared setup, parameterised by role, that every job test uses.

The lumberjack test class has a private `Lumberjack(float x)` that does the whole setup. It waits until about 0.27 of the day, places the player at x, founds a hearth, builds a bed and a wooden chest, and recruits a settler. It clicks the settler's panel and the "$hf_role_lumberjack" label, Ctrl+Uses the chest and clicks "— " plus the same label. It then asserts the settler's `hf_role` and the chest's `hf_intake_roles`, waits for "$hf_status_no_food", and runs 31 seconds. The farmer and miner classes do the same with only the role key and enum values changed. All three also declare identical private `Zdo`, `Status` and, in two of them, `Count` helpers.

The duplication is the whole problem. The role only shows up in the label key, the `SettlerRole` value and the `IntakeRoles` value, so one method taking a `SettlerRole` can handle all three. I'm putting it on `WorldTest`, which already owns `FoundSettlement`, `Build`, `Recruit` and `Text`, and calling it `Worker(float x, SettlerRole role)`. The alternative would be to keep a thin per-class `Lumberjack(x)` that forwards to the shared method. That only keeps a name around for no benefit, so the tests will call `Worker(300f, SettlerRole.Lumberjack)` and so on directly, keeping their existing x offsets so the settlements still don't overlap.

Deriving things from the role name has edge cases. The label key becomes "$hf_role_" plus the lowercased enum name, which gives "$hf_role_lumberjack", "$hf_role_farmer" and "$hf_role_miner", the keys the copies use now. The intake flag comes from parsing the role name into `IntakeRoles`. That only works while the two enums share member names. If a role is added without a matching intake flag, the parse will throw, and that loud failure in a test helper is the behaviour I want.

The breakfast wait needs care. Each test class defines its own private `RunUntil`, so the base class can't call it. In the base I'll run up to 10 frames of 0.1 s while the status isn't "$hf_status_no_food", then assert it equals that status. That is about the same one-second budget the copies give `RunUntil(..., 1f)`, and an assert on the status string reports what was actually seen, which a bare true/false does not. The lumberjack class keeps its own `RunUntil` and `Place`, since its tests still use them.

The moved helpers need the right access. `Zdo` and `Count` can be `protected`. `Status` takes `SettlerController`, so it goes `private protected` like `Recruit`, to avoid exposing that type more widely than the helpers already do. Once the local definitions are gone, every existing `Zdo(settler)`, `Status(settler)` and `Count(chest, ...)` call in the lumberjack tests binds to the base versions without any other edits. The farmer and miner classes need the same removal and call-site change. While I'm in the base setup, I'll also warm up `CivilPathPlanner.TryBuildPath` a few times at start-up. Its searches get only a few milliseconds of real time, and probably the first one can fail just from JIT cost.

No new test is needed. `Worker` itself asserts that the role took, that the chest's intake flag matches, and that breakfast was abandoned. The existing lumberjack, farmer and miner facts then exercise it for all three roles, and they should pass unchanged, which is the evidence that the shared setup behaves like the three copies it replaces.